Pasting copied variable folders fails with an exception whenever the destination already holds an unrelated folder that shares a short name with a copied folder but has a different full path. Such unrelated folders should be left alone so that the paste succeeds.

The lookup of existing folders filters on `Name` being in `copiedFolderNames`. Inside the loop, every match gets a unique name from `generator.GetNextName(v.FullName)`. Then `copiedFolders.First(g => g.FullName == v.FullName)` is called, and that throws when no copied folder has that full name. The existing comment even notes this. So any unrelated folder elsewhere in the tree with the same short name breaks the whole paste.

I'll add an early return at the top of the callback whenever no copied folder's `FullName` equals `v.FullName`. That keeps the query cheap instead of pushing full-name matching into the filter. It also means `First()` is reached only when a match exists, so the stale comment has to be updated. The `Dictionary.Add` on `RenamedFolderNames` can still throw if the same `v.FullName` is added as a key twice, and I'm not touching that. A test should paste a folder while a different-path folder with the same short name exists. It should expect no exception, expect no rename entry for the unrelated folder, and expect a genuine full-name collision to still get a unique name.